On this view, the Update and Cancel toolbar commands do nothing when clicked. Insert, Save and Excel already respond. Users need Update to edit the current record and Cancel to discard the edit, so both buttons should behave like the other commands.

The constructor calls InitializeComponent and then wires click handlers by hand. CommandInsert, CommandSave and CommandExcel get CancelEventHandler subscriptions, and btnImportFile and the grid's CellValueChanged are wired too. CommandUpdate and CommandCancel are never subscribed, so a click raises their Click event with no listener and nothing happens. The fix that fits is to subscribe CommandUpdate_Click and CommandCancel_Click the same way, next to the existing lines. Using the same CancelEventHandler pattern keeps behaviour uniform, so a handler can set Cancel to stop the command.

The two handler methods probably need writing, or checking if they already exist. Update should switch the view into edit mode. Cancel should drop pending grid edits and return to the saved state. Edge cases: Update with no row selected, and Cancel after cell values were changed through the CellValueChanged path. A test should click Update, change a cell, then Cancel, and check that the original value comes back. It should also check that each click runs its handler only once.